Across the D2_Service scheduler tasks and the recurrence parser, nullable DateTime and TimeSpan values are unwrapped with explicit casts like (DateTime)LastRunTime. These casts are noisy and hide the nullable intent. Unwrapping should read uniformly and clearly, with no change in behaviour.

In this file there are three such casts. The next-run property returns DateTime.Now when LastRunTime is null. Otherwise it casts LastRunTime to DateTime before calling GetTimeOfDayPreference with "ExtendRecurrenceTimeOfDay" and "02:00:00". The recurrence loop casts both recurrenceItem.StartTime and item.Duration to build the end time, but only after checking that neither is null. On a Nullable<T>, an explicit cast and .Value do the same thing: both throw InvalidOperationException when the value is null. So using .Value changes readability, not behaviour. The existing null guards still decide which branch runs.

I prefer .Value to GetValueOrDefault or the ?? operator. Those would quietly replace the throw with a default value, and that would be a change in meaning, not a cleanup. The same swap should be made in the sibling task classes, in the ExtendRecurrence helpers, and in RecurringRuleParser, where lastOccurrence is cast. The redundant cast on DateTime.Now.Date can simply be dropped. Tests should pin the null branch and the non-null result, including endtime staying null when Duration or StartTime is missing.